The comments describing the prefab test notation are uneven. The "Prefab … field=value -field" comment wraps its lines at odd widths, and the "(plain)" notation, meaning an object that is no placeholder, has no explanation at all. Readers who write or read these specs need both documented clearly.

The comment above PrefabValue describes the "Prefab <path> | <object>: <Component> field=value -field" line: object references by path under the prefab's root ("." for the root), arrays as "a;b;c", quoted texts, numbers, true/false and enum names. Its first line runs longer than the others, so I am rewrapping it to a consistent width without changing any wording. MakePlain has no comment. From its name and its path-splitting on the last '/', it probably builds an ordinary object under a transform. The "(plain)" notation it serves should state that such an object is no placeholder, meaning GetComponent adds nothing to it. I am confirming that against the placeholder code elsewhere before writing it down.

This is comment-only work. The regexes and MakePlain's behaviour stay the same, so no test changes are needed. I am keeping the wording in the same style as the neighbouring notation comments rather than writing a longer doc block.